In this custom WPF ComboBox, pressing Return while the drop-down is open can crash with a null reference when the focused element isn't a ComboBoxItem. Opening the drop-down also skips the base class's handling, so the normal DropDownOpened behaviour and event are lost. Both should work reliably.

In the key handler, when Return is pressed with IsDropDownOpen true, I take the element focused in the owning window and cast it with "as ComboBoxItem". Then I read item.Content without checking it. If focus is still on the editable text part, or on anything that isn't an item, the cast yields null and the handler throws. I'll set SelectedItem only when the cast succeeds. The rest still runs either way: the drop-down closes, the event is marked handled, and focus returns to the box. So Return with nothing highlighted just closes the list and keeps the current selection.

In OnDropDownOpened I override the method but never call base.OnDropDownOpened(e), so the DropDownOpened event probably never reaches subscribers. I'll call it first, before the template lookup, because the early return when dropDownBorderOut is missing would otherwise skip it too. Tests should cover Return with no item focused and check that a DropDownOpened handler fires.